When a network error arrives during an in-app purchase, the purchase flow can get stuck. If the error comes while the flow is not in one of the server wait steps, it stays in the WebException state. The retry counter then climbs every frame and nothing recovers. A second error arriving mid-handling also disrupts it. The flow should recover cleanly, and the user should see the right popup when there is no pending purchase.

Right now the network error handler only ignores errors when `IAPState` is `None`. A second error arriving while we are already in `WebException` is processed again, and that probably overwrites `PreIAPState` with `WebException` itself, so the step we came from is lost. Inside the `WebException` case, only `WaitServerOrderID` and the receipt-validate wait are mapped back to their Begin steps. Any other previous step falls through to `reTryCount++` on every frame while the state stays `WebException`. The existing comment admits that it only gets out if some other path happens to reach a limit check. So I'll ignore errors while already in `WebException`. For the fall-through, I'll restore `IAPState` to `PreIAPState` and break before the counter. A step that was not waiting on the server then resumes as it was and is not charged a retry. Only the two wait steps count toward the limit of three that the Begin steps check.

I also want feedback in the branch where `preBuyed` is null. I'll ask `GetPopupMsg` for a message based on the current state and retry count, and call `ShopPopup` only when the message is not empty. That way no blank popup appears. Tests should cover three things. An error for a non-wait previous step returns to that step with `reTryCount` unchanged. A repeated error during `WebException` is a no-op. The two wait steps still increment the counter.